The stack-count damage modifier works, but it is hard to read and review. The critical branch tests exInfo against a bare 8, so nobody can tell which hit flag it means. The neighbouring status-spreading modifiers were already being tidied, and this one still uses names like flag and component2 and wraps equality checks in casts that add nothing. I want the file to say what it means: a named hit flag, descriptive local names and plain comparisons. Game behaviour must stay exactly the same, because it drives crits and status spread in combat.

Today, when the stack type is Critical, the modifier marks the hit critical and adds Damage times the attacker's CRIDMG_RATE. It does this only if bit value 8 of inHitInfo.exInfo is clear. The number says nothing to a reader. HitInfo has an eExInfo enum whose IgnoreCritical member describes this bit. I'll compare against that member, cast to int, so the check reads as "unless this hit ignores crits". Before I do, I need to confirm that IgnoreCritical really equals 8. If it holds any other value, the crit behaviour changes without anyone noticing. That is the one place where a readability edit could become a gameplay change.

The damage-spreading branch collects every PlayerController except the victim. The status branch skips the owner, the victim and the dead. Both compare with ((UnityEngine.Object)component).Equals(...). Equals is virtual, so the cast does not change which override runs; calling component.Equals directly dispatches the same way. I should check that PlayerController does not declare its own Equals with new. If it did, dropping the cast would pick a different method. Null handling stays as it is: each comparison sits behind an existing component != null or !(target == null) check, and those checks keep their form.

In the status branch, flag only records whether Owner.AttackAddStatus is a buff, so I'm renaming it isBuff. That matches the name already chosen in Mod_HitAddStatusAll. The buff case still picks the MemberTag players and everything else still picks the EnemyTag players. component2 becomes target. It is what both AddStatusEffect and AddSkillEffect receive, and the arguments and their order stay as they are. I'll leave component in the damage loop alone. It is scoped to that loop and reads fine. I'm not adding a helper or restructuring the two branches, even though the buff/enemy selection repeats across several modifiers. Merging them would mix a rename with a behavioural refactor and make the review harder.

This goes alongside the other status modifiers getting the same treatment. They rename flag to blocked, isBuff and lethal, and num to predictedDamage. Mod_BarelyDeathAddStatusAll still tests exInfo against a bare 2 in its DamageAbsorb check. I'm not touching that literal here. It probably deserves a named flag too, but I need to confirm which enum member it matches first.

A test should pin down the exact bit semantics. A hit with the IgnoreCritical bit set must not become critical and must keep its damage. A hit without the bit must become critical, with damage raised by RoundToInt(Damage * CRIDMG_RATE). For the status spread, a buff should reach allies other than the owner and the victim, a non-buff should reach living enemies other than the victim, and dead targets must get nothing.